When the app goes to the background, nothing happens today: the app reacts to waking from background, but the matching go-to-background event has no command behind it. Whatever should run on backgrounding never does. Backgrounding should be handled as reliably as returning from it.

The app command bindings already map AwakeFromBackgroundSignal to its AwakeFromBackground command as a pooled binding, alongside other app-level lifecycle signals like SlowUpdateSignal. GoToBackgroundSignal is bound as a signal elsewhere, and the service-binding step hands it to LifeCycleService as goToBackgroundSignal. So the service can dispatch it, but with no command bound to it the dispatch does nothing. The fix is to bind GoToBackgroundSignal to a GoToBackground command next to the awake binding, pooled in the same way, since it fires repeatedly over a session just as the awake signal does.

The GoToBackground command itself has to exist and do the backgrounding work. Saving user state seems the likely job, but I still need to confirm that. A test should check that a dispatched GoToBackgroundSignal runs GoToBackground once per dispatch, and that the pooled instance behaves correctly across several background/foreground cycles.